Three account problems need fixing. A login that fails at the one-time-password step does not count toward the user's failed login total, unlike a wrong password or an unknown user. When updating account details, a user can send a new password without the current one, and the request skips the password checks altogether. Leaving the telephone dialling code or extension empty makes the account update fail with an error. Failed OTP logins should count, a new password should always go through the current-password checks, and both telephone fields should be optional.

On the login path, `db.UpdateFailedLoginCount(sLoginUsername)` runs only when `iLoginResult` is `CANNOT_AUTHENTICATE_USER_WITH_ACTIVE_DIRECTORY` or `USER_DOES_NOT_EXIST`. `ELOGINRESULT.OTP_NOT_VERIFIED` is not in that condition, so a failed one-time-password attempt never increments the counter. I will add it to the same condition instead of writing a separate branch, so every kind of failed login goes through one call. How the counter is used afterwards is outside this method and needs a separate look.

In the account-details update, the password section is guarded by `accountDetails.currentPassword != null`. Inside it there is already a branch for `currentPassword == null`, which can never run under that guard. The result is that a request with only `newPassword` set skips every password check. Later the code still passes `accountDetails.newPassword` to `annotations.UpdatteUser`, so the new password is applied without verification. I will widen the outer condition to also enter when `newPassword` is non-null. That makes the existing inner null check reachable, so the current handling applies without adding new validation code. I should confirm what that inner branch returns so the caller gets a sensible error.

The update also calls `.Trim()` on `telephone_dialling_code` and `telephone_extension`, both in the `UpdatteUser` arguments and when copying them onto `annotations.loggedInUser`. A null in either field throws. Since these fields are optional, I will use null-conditional trimming so null passes through as null. I will leave `telephone_number`, `firstName`, `lastName`, `company` and `country` trimming as it is, because those are probably required. I still need to check that `UpdatteUser` and the storage layer accept null for the dialling code and extension, not only empty strings.

Tests should cover four cases. An OTP_NOT_VERIFIED login should increase the failed count. An update with `newPassword` but no `currentPassword` should be rejected and leave the password unchanged. An update with both passwords should still go through the existing checks. An update with null dialling code and extension should succeed and store nulls on the logged-in user.